The exception-translation attributes in the connector base classes and the Revit extension methods each carry their own copies of Revit's English exception messages and of our Chinese user-facing translations. The same "curve length too small" text and its translation are pasted in several places, and the elbow and tee failure messages appear both in the attribute and in the `throw` statements. If one copy drifts, the handler silently stops matching and users see a raw Revit error. These texts should be defined once and reused everywhere, so that matching and wording stay consistent.

In this file, `GeneralConnect` has a `TaskDialogTranslationExceptionHandler` for `ArgumentsInconsistentException`. It holds the full Revit message "Curve length is too small for Revit's tolerance … Parameter name: endpoints", with the embedded `\r\n`, together with a Chinese translation about short pipe runs. `GetBoundingWidthOfRightElbow` and `GetBoundingWidthOfRightTee` each declare a handler for "Fail to get a valid elbow" or "Fail to get a valid tee". Their bodies throw `new Exception` with the same literal: once for the elbow when the connector count is not 2, and twice for the tee, when the count is not 3 or when no parallel main pair or branch is found. The handler probably matches by message text. So the attribute string and the thrown string have to be identical character for character, and right now nothing enforces that.

I'm moving these strings into shared constant holders, `ExceptionMessages` for the matched English text and `ExceptionTranslations` for the Chinese dialog text. Attribute arguments must be compile-time constants, so `const string` fields work and resource lookups would not. I use the same constant both in the attribute and in the `throw`, which ties the thrown message to its handler. I'm not adding a custom exception type. That would change what the handlers catch, and it wouldn't help with Revit's own messages, which we can only match by text.

The other connector bases and extensions change in the same way. Two Revit messages look similar but are not the same. The `ArgumentsInconsistentException` text ends in "Parameter name: endpoints". The `InvalidOperationException` from `TemporaryUnbound` is "New parameterization made the curve length too small…" with trailing spaces. These need separate constants, `CurveLengthTooSmallForToleranceExceptionMessage` and a second variant, but they can share one translation. The `\r\n` and the trailing whitespace must be kept exactly as they are. Some handlers, such as "No elbow loaded…", keep their literal message for now and only switch the translation to a constant.

A test should check that each constant equals the previous literal exactly, including the line break and the trailing spaces. It should also confirm that forcing the elbow or tee path to throw still brings up the translated dialog instead of the raw message.